The SQL Server quarantine data layer can list quarantined emails and their IDs, but it cannot fetch the stored content of a single quarantined mail. It also cannot tell which user owns that mail or how the mail is stored. The SQL Server full edition provider needs this so it can serve one mail by its ID. That mail might be viewed, released or downloaded. The lookup should return the owner, the raw stored bytes, the compression type and the original length. A mail that does not exist should be reported as missing, not as an error.

Today this stub class holds the SQL Server queries that the full edition provider delegates to. Each query takes an open SqlServerConnection and builds table names from _tablePrefix. The class can return email lists and, for a user, the list of mail IDs, but nothing reads back the body of one mail. The body is split across two tables. The metadata row in QuarantinedEmailsEx carries uniqueUserID, compressionType and originalLength. The bytes live in QuarantinedEmailData as mailData with a mailDataLength. So one query joining the two on mailID gets everything in a single round trip.

I'll follow the existing stub style: the caller supplies the connection and gets the values back through out parameters. The provider already owns connection creation, validation and exception logging, so the stub stays thin and just lets exceptions propagate. All outs are set up front: Guid.Empty, null data, CompressionTypeEnum.None and 0. With that, an unknown mailID simply leaves mailData null, and callers can test for it. The SQLite provider does the same.

I size the buffer from mailDataLength, not by probing GetBytes. compressionType is stored as a byte and cast to the enum. The data is returned still compressed, and callers decompress using compressionType and originalLength. The new using for the compression namespace covers the enum.

The full edition provider and probably the IQuarantineServerDataProvider interface need a matching method. Tests should check:
- a stored mail comes back with the right owner, bytes, compression type and length;
- an unknown ID yields null data and default values;
- a row in QuarantinedEmailsEx with no data row is treated as missing.